When I fetch server-side user configs by name, GetServerUserConfigByKey also returns an entry with a null value for every name that was never stored. I want it to return only the configs that actually exist. Clients treat a missing name as "use the default", and the null placeholders muddle that.

Right now GetServerUserConfigByKey rejects a names list that contains null, then loads the stored configs for the current UserKey. It then walks the requested names. For each name it takes the matching config, or makes a fresh NameValue that has only the Name set. So the caller gets one entry per requested name, and unknown names come back with a null Value. The client already treats an empty result as the default, so it only needs the configs that exist. The fix is to return the configs from GetServerUserConfig mapped through ToNameValue, with no placeholders.

The null-name guard stays as it is. Because I stop walking the names list, output order and duplicate handling now follow whatever the database query gives back. Callers that relied on matching names by position probably need a look. The summary comment has to say that missing names are omitted. A test should set a config twice, ask for it together with a missing name, and expect only the latest value back.